The settings form for the Brultech plugin has two problems. If the stored interval is 120 seconds, opening the form throws, because the interval list stops at 60 seconds and has nothing for the form to select. Also, pressing Cancel in the data-log file dialog or the log Save dialog still acts on the last chosen path. Cancelling the data-log dialog resets data logging to that old file, and cancelling Save writes the log over it. The list should offer 120 seconds and show it when it is stored, and Cancel should do nothing.

When the form loads, it sets intervalCB.SelectedIndex from the stored interval with a switch. The case for 120 sets index 8, but the items array holds eight entries, indices 0 through 7, ending at "60 seconds". The case is already written, and the comment beside it says it throws ArgumentOutOfRangeException. So any user whose interval is 120 cannot open the settings. I could drop the case or clamp it to 60. That would quietly change a stored setting and still give no way to pick 120 again. Appending "120 seconds" as the ninth item is better: it makes the existing case valid and matches what the plugin already accepts.

Adding an item also touches intervalCB_SelectionChangeCommitted, which turns SelectedIndex into seconds. Its doc comment lists 0..7, and the body probably has the same gap. If index 8 falls through to the default, choosing 120 sends 1 second. I need to check that body and make index 8 send 120, not just update the comment to read 0..8. The -1 and out-of-range fallback to 1 stays as it is.

For the dialogs, both button3_Click and save_Click call ShowDialog and ignore what it returns. They check only that FileName is not empty, and FileName still holds the previous path after Cancel. The comments on both methods describe exactly that behaviour. The fix is to keep the DialogResult and act only when it is OK and the name is non-empty. I keep the empty check, since OK with no name should still do nothing. Resetting FileName before each show is an alternative, but it would lose the remembered path the user expects to see next time.

Tests should cover both parts. For the list, set the plugin's interval to 120 through SetInterval, open the form, and assert the selected item is "120 seconds". The existing check that index 6 stores its seconds value should still pass. For Save, point SaveFileDialog1.FileName at an empty temp file and click Save. A timer then sets the modal dialog's DialogResult to Cancel, and the file must still be empty. The data-log button uses the same pattern and would probably benefit from a matching test.